Tests that exercise a later scene, such as the ending, have to boot the game at the logo, wait a few seconds and then force a level load. That detour is slow and couples every such test to the startup flow. I want a test session to be able to start directly in a named scene.

Today Session's constructor points PLAYERPREFS_FILE at a fresh temp file, redirects Console.Out into its own writer, and calls Player.Boot() with no argument, so every session begins at the logo. EndingTests works around this by running "wait 3" and then calling Application.LoadLevel("ending"). That means the ending tests depend on whatever the logo and intro do during those seconds, and preferences or analytics from that path may leak into them.

I'll give the constructor an optional scene name that defaults to "logo" and pass it through to Player.Boot, which also has to change to accept it. The default keeps existing callers unchanged, and I'll update the doc comment to say the game starts at the logo or at the named scene. EndingTests can then use new Session("ending") and drop its UnityEngine using. A test should check that booting straight into "ending" still emits "[Analytics] screen ending" after a short wait.